The loop that checks a page against the site list uses opaque local names like str2 and s3, which makes the prefix comparison hard to read and maintain. Rename these locals to say what they hold, and keep the behaviour exactly as it is.

Right now each row of dv.Table is read into str2, the "site" column. If sPage is at least that long, its leading characters go into s3. Both strings are uppercased and compared with CompareTo, and a result of 0 makes the method return false. In effect, the code asks whether the page begins with a listed site, ignoring case. The names str2 and s3 hide that intent, so the only job here is renaming: str2 becomes sSite and s3 becomes sPageStart, which matches the existing sPage prefix style.

I'm keeping this strictly to renames and not reworking the logic, for example by switching to StartsWith with an ignore-case option. That would risk changing culture-dependent comparison results, and nobody asked for different behaviour. Both locals are scoped to the loop body, so nothing else refers to them. The length guard, the ToUpper calls and the comparison order all stay the same, so any existing tests on prefix matching should pass unchanged.